Code in the game's logics and world objects calls the character appearance component by method names it does not answer to: Initialize, FindNode, AddSkillResource, SetEnableObjects, GetOpenSound, SetRespawnPcAppearance and others. The component already does this work under its own names, so the callers cannot be built against it as it stands. The wanted outcome is that every call those callers make reaches the existing behaviour, so that loading a model, showing a prop's break sound, reviving a character, updating a mob's look from its HP, and clearing a range preview all work, with no change to what the component already does.

The appearance object already covers nearly everything the callers need. LoadModel loads a resource and optionally applies its appearance. getNodeMap finds a bone by name. SetupActionAnimation registers an attack resource for an action index. SetBodyActive toggles the body, and GetDeathSound returns the resource's death sound. assert_prepareNodeMap(true) builds the node map, ApplyPrepool pools the appearances' objects, SetAppearance(0) selects the first look, and UpdateHPAppearance re-reads HP. The callers just use other names, and one caller expects an object type it can read back. It is the same gap the skill manager has with its item and partner buttons, which get matching forwarding methods.

So I add thin forwarding methods rather than renaming the existing ones. Renaming would break the code that already calls the current names, and forwarders keep the current behaviour as it is. Initialize keeps applyAppearance defaulting to true. A prop's open sound is its death sound. Caching resource data means building the node map now, so a mesh fixed later finds its bones. One caller uses a name of unclear meaning with the same signature as AddSkillResource, so it forwards to the same call. ChangeAppearanceByEquipInfo loads the resource with its appearance and ignores lobbyOnly for now. objectType becomes a public field with a getter, set from the view. The one method with real logic is DestroyForInitializeRangeShowProp. It destroys the body through Definitions.Destroy only when GetResourceBody() is non-null, then clears resourceBody. I still need to check that GetResourceBody returns that same field.

Tests should check that each forwarder reaches its target with the arguments unchanged. They should check that GetOpenSound equals GetDeathSound and that GetObjectType returns what was set. They should also check that calling the destroy method twice leaves the body null and does nothing the second time.